The mount object exposes its CacheKey through a property named Device. That name is misleading, because the mount already carries a separate DeviceId string. Code that finds a mount by device id, mount path and scope ends up comparing a "Device" to a scope, which reads like a mistake. The property should be named for what it holds, a key, so that lookups read clearly. Behaviour must not change.

Today each lookup in this file calls mounts.Find with a lambda that checks a.DeviceId == path, a.MountPath == label and CacheKey.AreEqual(a.Device, scope). There are three such lookups: removal via Finalize, drive-letter retrieval and the pending-byte count. Inside DriveMounter, a CacheKey sits in a field and constructor parameter called device. That field drives the access kind, where a null value falls back to Secondary, and it sets the PathPrefix from Name. It is also passed to the TransferProgress, BytesTransferred and LogMessage handlers. The value has nothing to do with the device identity, which is deviceId taken from connection.Udid. I am renaming it to Key throughout DriveMounter: the field, the parameter, the property getter and setter, and the comment about a null key.

In this file the only follow-up is to switch the three lookups to a.Key. The match semantics stay exactly the same: all three keys must agree and the first match wins. Other callers of the Device property or the constructor's named argument probably exist and still need a look, because the compiler will only catch property and named-argument uses, not reflection or serialization by name. A test should confirm that a mount created with a given CacheKey is still found, and still returns its drive letter and pending bytes, when scope is equal to that key. It should also confirm that a different scope still yields no match.